The 商品销售 tests each repeat the same start-up and tear-down around their steps: reset the data, start 002, enter supplier G1, customer K1 and the test goods, run the steps, and close the main window. That start-up runs before the tear-down is guarded, so if it fails, 002's window stays open and can disturb later tests. The copies also make the steps hard to read. I want every test to run inside one guarded session so 002 always closes, without changing what any test checks. Common steps should be shared instead of copied, and helper names should match what they read.

Today every test in SalesTests opens a `User`, calls `Begin(u)` to get the main form, and only then enters a Try whose Finally calls `Program002.CloseMain(f)`. `Begin` does a lot before it returns. It resets the data files, starts the main form, and adds G1 and K1 with `Assert.True` on each add. It also drives the goods window with reflection. If any of that throws, the form from `StartMain` has already been created but the test never reaches its Try, so nothing closes it. That is the real defect. The seven copies of the Using/Try/Finally block are the visible symptom.

I want one helper that owns the whole lifetime. `Begin` in the trade steps module becomes `Session(job)`. It holds the `User`, resets data, starts the main form, and opens the Try straight away so the setup and the job run inside the same Finally. Each test shrinks to a lambda taking `(f, u)`. The code already suggests the other option of keeping `Begin` and adding a Try around the setup inside it. That fixes the leak but still leaves every test writing its own Finally, and a test that forgets to write one leaks again. Passing the job in means no test can get the cleanup wrong.

The two collection tests both set `cmbkh`, click `btndisp`, fetch the `DGV` grid and then raise `OnCellMouseClick` by reflection on the 点击结清 column of row 0. I am pulling that into a shared helper that returns the grid, `ListAndSettleFirst(w, "cmbkh", "K1")`. `CollectionSettlesTheListedSale` still asserts the row count and the 未收金额 of row 2 on that grid. It also still reads the first 单据编号 from it. In the 微信 test, `cmbjsfs` is now set after the row is settled rather than before. I expect the form reads the payment method only when it saves, but this needs a look in `frmsk`. If the click handler reads it, the test would change meaning.

The advance test enqueues "Yes" and clicks `BtnSave` itself. Unlike `Save`, it does not check for the 期初建帐 prompt first. Making `Save`'s button parameter optional lets it serve plain windows like `frmsk_ys`. It only registers the `Frmdjsavetype_select` handler when a button is given. I will switch the advance test to `Save(u, w)`. The collection tests keep their explicit "Yes" and `BtnSave` click, since I am not changing what they do.

`Owed` is a poor name once it reads 已预收 and 已收款, so it becomes `Customer(column)`, a plain read from 客户信息 for K1. I am also moving `SaleBeyondStockStopsOnNo` to the end of the class so the stock-limit case follows the normal flows. Its body is unchanged apart from the wrapper. Any other test class that calls `Begin` has to move to `Session` as well, because `Begin` goes away.

The tests should pin down the same values as before. They check stock, 应收款 on 批发总表, the negative 合计实洋 for a return, and the customer's 总金额, 已预收 and 已收款. For an unpaid 微信 collection, they check the 微信支付的支付参数没有设置 message. For a sale beyond stock, they check that nothing is saved. The refactor is correct if every one of those assertions still holds and no main window outlives its test, including when setup itself fails.